In the chart setup code, the FontSpec shared by the pane title and both axis titles sits in a local called `specific`, which does not describe what it holds. Give it a short, clear name that matches the other chart setup method, with no change in how the chart renders.

Right now the method builds a single FontSpec (黑体, 12f, red, no bold, italic or underline) and assigns that one instance to myPane.Title, myPane.XAxis.Title and myPane.YAxis.Title. It stores it in a local named `specific`, which says nothing about its role. A sibling chart method uses the same pattern with the same odd name, so I'll rename both to `fs` and keep them consistent. I considered making three separate FontSpec instances or a shared helper, but that changes more than the naming problem calls for. Sharing one instance stays exactly as it is now.

This is a pure rename inside one method scope. The constructor arguments, the three assignments and the channel loop that follows all stay the same. I should check that no other local or field named `fs` is in scope to shadow or conflict. Behavior is unchanged, so the only test needed is that the project builds and the titles still render in red 黑体 12pt.